When the database behind a command is SQLite, a parameter whose name differs in case from the name written in the SQL (say @qty for @Qty) is not bound, so the query misbehaves. SQL Server ignores that case difference. The SQLite path should bind such parameters the same way, so code written for SQL Server keeps working on SQLite.

Today the command wrapper passes straight through to the provider command in ExecuteReader (both overloads), ExecuteNonQuery, ExecuteScalar and the data-adapter fill. SQLite matches parameter names only as written, while SQL Server matches them whatever their case, so a caller's @cartGuid never meets the statement's @CartGuid. Rather than requiring every caller to fix its spelling, I'll rename each parameter, before every execute path, to the spelling the CommandText actually uses. This happens only when ConnectionType is SQLite. The lookup is a case-insensitive regex on the escaped parameter name, followed by a negative lookahead for a word character so @Qty does not match @QtyMax. If no match is found, the name stays as it is. CommandText may be null, so I'll treat that as empty.

The test should set up an in-memory SQLite table, send "@Qty" in the SQL with a parameter named "@qty", and check that ExecuteScalar returns the row for the bound value.